The BaseLinker order and product import in this file no longer builds against the updated shared price and date code. The price calculation mode names it passes when converting prices have been consolidated into a single "net-based" and a single "gross-based" mode, and the order result's modification date no longer fits the way it is copied into the import's last-modification marker. The import should build again and behave as before: purchase prices follow from the wholesale net price, sales and variant prices from the gross price, and the marker still advances only on successful orders.

Today the product paths call LicznikCen.PrzeliczCeny with SposobLiczenia.NettoCena for the purchase price computed from PriceWholesaleNetto, and with SposobLiczenia.BruttoCena for the sales price from PriceBrutto and for the variant price from variant.Price. The shared enum now offers PoCenachNetto and PoCenachBrutto, and the PrestaShop import and the other BaseLinker files are moving their assorted old modes (NettoDoBrutto, WgCenyNettoPoRabacie, LiczZBruttoZRabatem and so on) onto the same two. So the fix here is a direct mapping: the net-driven call becomes PoCenachNetto and the two gross-driven calls become PoCenachBrutto. The argument order stays as it is (net, gross, VAT, discount of 0), so which side is the input is unchanged.

In the order loop, the marker OstatniaDataModyfikacji is set from orderResult.ItemModificationDate.Value when the order succeeded and its date is later. The .Value no longer fits, probably because the marker and the result date now have the same nullable type, so I assign the date directly. The lifted comparison already yields false when either side is null. One case still needs a look: if the marker starts out null, that comparison never succeeds and the marker would never advance. I should check how it is initialised rather than assume.

Other files in the same update also rename AccessLevel members. This file might still use the old access names or a DateTimeHelper that clashes with another one, so it needs a compile check. A test should confirm two things. First, a purchase price built from a wholesale net price gets its gross at the mapped VAT rate, while sales and variant prices get their net derived from gross. Second, the last-modification marker moves only forward, and only on successful orders.